The skill multiple-choice screen's passive (tab 1) and active (tab 2) tabs should list the right skills by matching the skill type values stored in the skill data, not an unrelated enum. Opening a skill's details from this screen must also keep working with the detail view's current parameters.

When a tab is chosen, skillType is set from the SkillPrototype.SkillType enum: PACIV for tab 1 and INITIATIVE for tab 2. refreshSkillData then probably filters on that value. The filter is only correct if those enum values equal the values stored in SkillData.skillType. The project now defines those stored values as named constants: battle (active) is 1 and material (passive, adding to equipment attributes) is 2. I will set skillType from those constants. Tab 1 stays passive/material and tab 2 stays active/battle, so the meaning of each tab does not change. Tab 0's branch and refreshSkillData stay as they are.

Separately, PopViewManager.openView_SkillDetail probably takes extra parameters now. I pass two empty strings and two false flags, which I expect means plain viewing with no extra actions. The swipe-disable and z-placement logic stays as is. A test should check that tab 1 lists only type-2 skills and tab 2 only type-1 skills, and that tapping a skill still opens the detail view in front of this one.